When a trimesh record (STRI) arrives with a vertex count of zero, the importer still tries to read XY coordinates for it, even though the sender writes none. That swallows bytes that belong to the rest of the record and breaks the stream. An empty mesh should be refused with a warning acknowledgement, and the import should stay in sync.

In the trimesh reader, after the vertex count is read into numVerts, the guard before the coordinate block is numVerts >= 0. A count of zero still enters the branch and calls reader.ReadDoubleArray() for the XY values. A sender with no vertices sends no coordinate arrays, so that read takes whatever comes next, probably the following counts, as an array header. From there the record is misparsed. The fix is to make the guard strictly positive. With zero vertices we skip the coordinate reads and leave verts empty. The later zero points/triangles check then probably rejects the mesh and acks "ERR-W: Trimesh has zero points/triangles" instead of failing in an odd way. That existing check still needs a look to confirm it fires on an empty verts list. I prefer this to a special early return, since the rejection already lives downstream. Negative counts keep skipping the block as before.

The import test should pin this down. I will write a second STRI record after the existing ones: a mesh "t2"/"Empty" with a vertex count of zero and no coordinates after it, followed by the trailing zero ints. I will run it through a new STriCommand and assert on the full ack list, which changes to 14 "OK" entries followed by the warning. The test still goes on to check the domain objects from the earlier records, which shows the stream did not drift.